A fax that kept its FaxId from an earlier run can go out a second time whenever processing runs with a forced fax id, because the duplicate-send guard is skipped then. Any fax with a stored FaxId should be marked Uncertain instead of resent, so recipients never get duplicates.

Right now the guard that marks a fax Uncertain when it already carries a FaxId only applies when forcedFaxId is null. So any call with a forced id skips the check for the fax being handled, and a fax that may already have been delivered is sent again. Tying the exemption to a parameter is fragile: whether a fax is safe to resend depends on its own state, not on how the processing call was started. I'm making the guard unconditional: a non-empty FaxId always means Uncertain, logs that it is not sent automatically, and stops.

A manual resend then has to clear FaxId before queueing, and the comment should say so. I still need to check that the manual send path really clears it; if it doesn't, manual resends will silently end up Uncertain. Tests should show that a fax with a FaxId becomes Uncertain even when forcedFaxId is set, and that a fax whose id was cleared is sent.